The tutorial guide overlay misbehaves in several ways. A tip anchored to a UI widget whose pivot is the bottom-left corner lands half a widget off, as if the widget were centred. When a step is shown again before its 3-second box has hidden, the earlier timer cuts the new box short. A step that places the finger at a negative x, and a step tied to a scene object, do not show the finger where the data says. The overlay should place these correctly and keep each box up for its full time.

In UIGuide the widget-anchored case reads the widget's pivotOffset and shifts by half its width or height when the offset is -1. NGUI's pivotOffset runs from 0 to 1, so -1 never matches. A bottom-left pivot (0,0) should shift by half the size toward the centre. I will test against 0 instead. The overlay test then sets btnSign's pivotOffset to (0,0) and expects the tip 50 further right and 50 higher on the 100x100 icon: 132,-150 instead of 82,-200.

The finger position string is split on '-' to read an x range. A value like "-150" becomes an empty first part, so the finger never reaches its place. I will only split when the '-' is not the first character, so a leading minus reads as a single negative number. The scene-object lookup takes the name with Substring(IndexOf + len, Length - len). That is only right when the prefix sits at index 0, so I will take everything after the prefix. The woman head also looks up "man_head", which is a copy slip. Step 11 should then show fingers at (-150, 80) beside the tip on Target at (100, 50).

ShowRemind starts a coroutine that hides the box after 3 s but never stops an earlier one. I will stop any running Routine first. The test runs 80 frames, shows the step again, runs 80 more and checks the box is still up. Only after a further 15 frames should it be hidden, which shows the old timer no longer fires.